The download and restore wizards are gaining the ability to browse revisions uploaded to a location, whether the account's cloud storage or an FTP location, and to queue a download straight from what they list. Today the download task describes a revision with different names from the revision listings, so the wizards cannot fill it from what they browse without translating each field. A cloud task also leaves its location id at the default rather than a clear "cloud" value. The download task should use the listings' vocabulary, and a cloud task should be marked unambiguously.

Today DownloadTask has a StorageType, a LocationId documented as "none for the cloud storage", an AgentId, SqlServerName, DatabaseName, RevisionGuid, BackupType, RevisionDateUtc, TargetPath and DownloadMode. CreateSqlCloudTask and CreateFtpTask both go through a private Create helper that fills the common fields, and then each sets its own extras. A cloud task therefore never sets LocationId at all, so it sits at 0.

The need comes from the browsing side. The revision listings describe a revision as CloudRevisionInfo, with RevisionGuid, BackupType, DateCreatedUtc, LocationId and LocationType, and a database as CloudDatabaseInfo, with Name, SqlServerName and AgentId. UploadedRevisionBrowser names the cloud storage by CloudLocationId, which is -1. The wizards' AddDownloadTask will take what the user picked from those listings and build a task from it. If the task keeps its own names (StorageType, DatabaseName, RevisionDateUtc), every caller has to map one set of names onto the other, and the cloud location gets a different meaning in each place: 0 on the task, -1 in the browser.

So I rename the task's properties to match: LocationType, DbName and DateCreatedUtc. The factory parameters were already called dateCreatedUtc and dbName, so the names now agree end to end. CreateSqlCloudTask sets LocationId to -1 explicitly and CreateFtpTask sets LocationType to Ftp. I also drop the Create helper and write each factory as a single object initializer. With only two factories and two extra fields each, the helper saved little, and seeing every field at the call makes it plain that the cloud task now sets LocationId. I could have pointed at UploadedRevisionBrowser.CloudLocationId instead of writing -1, but that type belongs to the agent's assembly, which probably references this one rather than the other way round, so the literal stays here with its meaning stated in the LocationId summary. I also spell out the types with qualified names (System.Guid, DAL.UploadStorageType, StorageSharedTypes.RevBackupType, CloudBLL.BLL.RevRetrievingMode) and drop those usings. My reasoning is that the wizards and this file's neighbours probably meet same-named types from other namespaces, and qualifying them keeps the task unambiguous wherever it is read. Only System.Globalization stays imported.

The renames affect every consumer. The SQL Cloud downloader's FindRemoteFile and OpenRead switch to DbName. The FTP downloader, the GUI's download engine and the XML task worker that writes tasks into the queue probably read these properties too and need the same update. One thing I still need to check is persistence: if queued tasks are stored as XML keyed by property names, then a task saved under DatabaseName or RevisionDateUtc would come back with those fields empty after the rename. I need to see whether anything reads old queue files or whether the queue is always rebuilt.

The old comments on TargetPath, saying that a folder ending with a separator keeps the storage's file name, and on AgentId go away with this tidy-up. The folder behaviour itself is a downloader concern, and the existing test still downloads into a path ending with DirectorySeparatorChar, so that path stays covered.

For tests, the FTP test should go through the full flow. It backs up master encrypted with a passphrase, uploads the copy to an FTP location, and lists the location's servers and databases to find master. It then lists the revisions and gets the same guid, marked encrypted. A wrong passphrase hash must be refused and the right one accepted. Finally it downloads into a folder and passes Verify Integrity. A cloud task built by CreateSqlCloudTask should be checked to carry LocationId -1, and its XML round-trip should keep DbName and DateCreatedUtc.